The alarm types that the I/O engine uses, Alarm and AlarmSeverityEnum, are now provided under the DBIL.F40 namespace. The engine's alarm code still refers to them under plain DBIL, so it no longer lines up with the data layer. Update the engine, including AlarmMonitor and the device comm-fault alarms, to use the F40 types. Alarm behaviour should stay exactly as it is.

AlarmMonitor keeps three things typed against DBIL: its severity field, the public AlarmSeverity property with its getter and setter, and mActiveAlarm. The comment on mActiveAlarm says IsAlarmActive depends only on whether that field is Nothing. The data layer's alarm and configuration types now sit under DBIL.F40, so these declarations need to point there. The same is true in IOSDevice: its comm-fault alarm field, the ConfigIO6Device constructor parameter, and the severity values it passes to CreateNewAlarmRecord and WriteStrToAlarmLog. I qualify each reference as DBIL.F40.X in place. The alternative would be an Imports line, but the existing code always writes DBIL.X in full, so keeping that form makes the change purely a rename and leaves the logic alone.

AlarmSeverity is public, so every caller that assigns it a DBIL.AlarmSeverityEnum value has to move to the F40 enum as well. I still need to search the project for those callers. A test should build an IOSMain from ConfigIO6Device and ConfigIO6Channel records imported from DBIL.F40. That confirms the engine compiles and runs against the F40 types. The test should then drive commands through ProcessCommandXml.